Updating a warranty job with only a new status wipes out the diagnosis recorded earlier. Both warranty-job update endpoints behave this way. A status change should leave an existing diagnosis in place when none is sent, and a new diagnosis should still replace the old one.

Today the handler serializes an anonymous object with status, diagnosis and notes. A missing diagnosis therefore goes out as a JSON null, and the UPDATE merges it with extra || @Patch::jsonb. Because || is key-wise last-wins, that null overwrites whatever diagnosis extra already held. I could stop nulls being written by changing the serializer settings or by building the object conditionally. Either way notes would change along with diagnosis, and I only want to touch diagnosis.

So I'll strip the key in SQL. When @Patch::jsonb->'diagnosis' equals 'null'::jsonb, I merge the patch minus 'diagnosis'; otherwise I merge the patch as is. If the key were ever absent, -> yields SQL NULL, the CASE falls to ELSE, and the result is still right. The same SQL and comment fix belong in SerialsApi, where the blank-to-null conversion probably happens upstream.

Tests should pin three things. A status-only update keeps the prior diagnosis. A non-null diagnosis replaces it. Null notes still clear the notes held in extra.